The StatusPanelView constructor wires up its ReactiveUI bindings in a very verbose form. Every WhenActivated, OneWayBind and DisposeWith call is written as a static method call with full namespaces, explicit generic arguments and an explicit delegate cast. This makes four simple one-way bindings hard to read and hard to review, and it is awkward to extend. The wiring should read the way ReactiveUI bindings usually read, with the same four bindings, the same source and target properties, and the same disposal on deactivation. Behaviour must not change.

Today the constructor calls InitializeComponent. It then calls ReactiveUI.ViewForMixins.WhenActivated with a lambda cast to System.Action of CompositeDisposable. Inside that lambda it makes four calls to ReactiveUI.PropertyBindingMixins.OneWayBind, each with explicit type arguments for StatusPanelViewModel, StatusPanelView, int and string. Each result is wrapped in System.Reactive.Disposables.DisposableMixins.DisposeWith(…, d). The bindings map CountDeliveryOrders to DeliveryOrderCount.Text, and the New, Overdue and Pending counts of EntityOrderStatusCollection to NewOrdersCount, OverdueOrdersCount and PendingOrdersCount. Nothing here is broken. The static-call form just buries those four mappings in noise.

I plan to add using directives for System.Reactive.Disposables and ReactiveUI at the top of the file, just below the existing pragma. Then I can write the same calls as extension methods: this.WhenActivated(d => …), this.OneWayBind(ViewModel, vm => …, v => …), and .DisposeWith(d). Extension calls compile to the same static methods, so the runtime behaviour is the same. I drop the explicit generic arguments and let the compiler infer them.

Inference is the one thing I need to check. WhenActivated has several overloads, and without the old cast a single-parameter lambda could in principle bind to a different one. I expect a lambda that takes d and calls DisposeWith(d) on IDisposable results to resolve to the CompositeDisposable action overload, which is the one the cast picks today. Similarly, OneWayBind should infer int to string from the expressions, with the implicit conversion done the same way as now. Nothing shows a direct reference to StatusPanelView in the new using ReactiveUI directive, and I should confirm that it doesn't clash with a type name in the Plugin.App.Wpf.View.Widget namespace.

WidgetSettingsView uses the same verbose style, and I'm giving it the same rewrite in the same way. A test only needs to pin the behaviour: after activation, each of the four TextBlocks shows its count, the texts update when the view model counts change, and the bindings are disposed on deactivation. A successful build with no ambiguous-overload errors is the main check.